In PdfUnlockPlugin, the result of running the unlock operation is held in a variable called `placeholder`. That name suggests a dummy or temporary value, yet it holds the real unlocked PDF that goes on to the watermark policy. Rename it so the name says what the value is.

The plugin gets its options, calls PdfUnlockOperation.Execute, and stores the result in `placeholder`. It then passes that result's Content to LicenseGate.ApplyPdfWatermarkPolicy along with the license key and context. The name is misleading. Someone reading it could think the value is a stub to be replaced later, when it is actually the unlocked document that the watermark policy acts on. I will call it `unlocked`, which matches the operation and the comment above it.

This is a pure rename of one local variable. The only use of it that I can see is the `.Content` argument to ApplyPdfWatermarkPolicy, so that line changes too. I still need to check the rest of the method for any other reference to `placeholder`. The LicenseValidator.Validate call and the OutFileName assignment do not touch the variable. Behaviour stays the same, so no new test is needed. The existing unlock tests should pass unchanged, and a successful compile shows that no reference was missed.